The answer methods on the shared survey state are named inconsistently. Some are lowerCamelCase and clash with .NET conventions. SetAnswers actually appends a single answer rather than replacing a collection. These names mislead anyone reading the question components. The API should follow standard PascalCase and describe what each method really does.

SurveyConfigState exposes getAnswers, SetAnswers and updateAnswer. getAnswers returns the list. SetAnswers takes one Answer, adds it to the list and raises OnChange. updateAnswer finds the entry that matches on QuestionID and ResponseID and overwrites its AnswerValue. The casing is mixed, and SetAnswers reads as if it replaces the whole set. I rename them to GetAnswers, AddAnswer and UpdateAnswer. The behaviour does not change; only the names do.

This is a public-member rename, so every caller has to move with it or the build breaks. That includes MultiSelect's UpdateState, which looks up the answer for its question and response, then either adds it or updates it and logs the list through jsRuntime. MultipleChoice, Date, AnswerInput and the page components follow the same add-or-update pattern and need the same edits. Other callers probably exist elsewhere, so I still need to search the whole project for the old names. Nothing new needs testing beyond a successful build and the existing add-then-update flow still working.